The row-style box used for mrow, mstyle, msrow and mscarries no longer builds. Several shared types it depends on now live in different namespaces: the graphics context, the point type, the style-size helper and the default styles provider. This file still names them by their old fully qualified paths. As a result its overrides no longer match the base box signatures, and its calls to the size helper do not resolve. The file needs to build against the new layout with no change in behaviour, so that the new box layouts can be built and used alongside it.

This box spells out its dependencies with fully qualified names instead of using directives. It takes com.belrabex.util.graphics.GraphicsContext in onPaint, onPaintWithMode, onCalc, the private onCalcStd, getBoxOffset and getChildMaxDimension. In onCalc it calls com.belrabex.editor.formula.box.Styles.sizeToReal twice: once for maxWidth with a fallback of 100000000, and once for the explicit width when BoxStyle.WIDTH_FLAG is set. getPointPosition returns a com.belrabex.editor.formula.box.Point built with newPoint0. isLargeOp and isMovableLimits take com.belrabex.editor.formula.box.DefaultStylesProvider.

Those types have moved. The graphics context and Point now belong to com.belrabex.editor. Styles and DefaultStylesProvider now belong to com.belrabex.editor.formula. Every hard-coded path in this file is therefore stale. The overrides are the serious part. An override parameter of the old type no longer matches the base declaration, so the compiler reports that there is no suitable method to override rather than a simple missing type. The fix is to point each qualified name at its new home and leave the logic alone. That means paint, calc, the offset and child-dimension overrides, the Point return, the two sizeToReal calls, and the two DefaultStylesProvider parameters.

I could instead shorten everything and add using directives for com.belrabex.editor and com.belrabex.editor.formula. I don't want to here. The file is written largely in qualified form, and TokensBox references follow the same style, so changing the convention would widen the edit for no gain. There is also a lookup risk. Two of the new box files still import com.belrabex.util.graphics. If anything named GraphicsContext is left there, a short name plus extra usings could become ambiguous or resolve to the wrong type. A fully qualified reference removes that question. Those new boxes write GraphicsContext and Styles unqualified. Because their namespace sits under com.belrabex.editor, the outward namespace search probably finds the moved types before the file-level using, but that is worth confirming when they compile.

For edge cases, the private onCalcStd needs the same parameter type as onCalc, because onCalc passes its gc straight through. If only the public signatures changed, the call would fail to convert. getPointPosition returns a value that callers compare and read x and y from. Its type must be the same Point the base class declares, or the override breaks again. sizeToReal's arguments and fallbacks stay the same: the actual-style max width with 100000000, and the declared width with 0 inside WInteger.max. Layout results should not move. isMovableLimits still delegates to the single child, so the maphantom special case keeps working.

Other files need the same treatment. Every other box subclass that overrides these members with the old qualified types will break the same way. Any code that builds Point through the old path, or calls Styles.sizeToReal or uses DefaultStylesProvider under the formula.box namespace, has to be updated too. I'll search the tree for the old qualified strings, com.belrabex.util.graphics.GraphicsContext and the three formula.box type names, and fix every hit rather than rely on compiler errors one file at a time.

The first check is a clean build where these overrides bind to the base members. Behaviourally, a test should lay out a row with a style-sheet max width and with an explicit width. It should assert that maxWidth and width come out exactly as before. It should also check that getPointPosition returns the same coordinates at each local position, including zero and the end. Finally, a single large-operator child in a row should still report isLargeOp and isMovableLimits from that child.